The SPA01 form no longer compiles against the current UI framework. Its toolbar asks for god-daily, god-yearly and god-range common buttons that the framework does not provide. Its date filter also uses date-truncation values that no longer exist. The form needs to build again and keep its retrieval covering both selected days in full.

Today the form's CommonButtons array lists Add, Delete, Save, MultiLanguage and three extra buttons: ToolButton.tlbbtGodDaily, tlbbtGodYearly and tlbbtGodRange. None of these three is a member of the framework's ToolButton enum any more. The retrieve code calls GlobalClass.TruncDateTime with DateTimeType.Begin and DateTimeType.End, and the enum now names those values DayBegin and DayEnd. Sibling forms in SPA02 and SPA05 are being moved onto the same names, so this is one framework-wide rename and not a local quirk. I will switch to DayBegin and DayEnd and leave the surrounding logic alone. The comment says promotions on the last selected day must still be included, and these names suggest truncating to the start and end of the day, which keeps that true. I should still check that TruncDateTime does this.

For the three missing buttons, the simplest route is to comment them out with a note, as in the other forms, and keep the four real buttons. I could remap them to SelfDefineButtons the way SPA05 does. I will only do that if this form actually handles them in ToolStripItemClick. That needs a look, along with any other references to the old enum names in this file. A quick check should confirm that the form compiles, the toolbar shows the four remaining buttons, and a query whose Begin and End fall on the same date returns that day's records.